When a process dies while holding one of the update library's named mutexes, the next caller gets an AbandonedMutexException. That exception is logged, but the guarded work is then skipped. Ignored updates are not loaded or saved, and a pending download never starts. The work should still happen after an abandoned mutex is logged.

Each guarded block waits on a mutex, does its work, and releases it in finally. When the wait throws AbandonedMutexException, the catch only calls ExceptionHelper.ProcessUnhandledExceptionEventLogNoConf and falls through to finally. The operation the lock was protecting is silently dropped. In the loading block, miledexIgnoredUpdates is never filled from IgnoredUpdates.Load(m_bCommonUpdatesSeenList), which probably leaves it null or stale for later use. In the two save blocks, miledexIgnoredUpdates.Save() is skipped. In the download block, m_Download.StartDownloading() and the later m_DownloadMutex.WaitOne() never run. An abandoned mutex still grants ownership to the caller, so the work can safely continue once the exception is logged.

I am repeating each block's work inside its catch rather than restructuring every try. That keeps the release in finally unchanged, and the change stays small. The download path also re-waits on m_DownloadMutex, so it needs to match the normal path exactly. It is worth checking that finally still releases correctly in that case. A test should abandon each mutex from another thread and then assert the list is loaded or saved and the download starts.